The main window's import dialog can run an import twice in the same session. The two standalone copies of that dialog, in the VB.NET and C# programmatic samples, cannot. After a first successful import, a second click on Import in either copy fails because the document index it imports into is already closed. Both copies should behave like the main dialog: each import succeeds and reports its record count. The existing "imports an XML source twice" test only covers the main dialog, so it should also cover both copies to stop this from coming back.

The desktop test for importing an XML source twice runs only against `ImportForm`. It clicks `_launchDBBT` on the main window, waits for an `ImportForm` through the generic `OpenForm<T>`, and drives the dialog by private field names: `_typeList`, `_uniqueFieldTB`, `_importBT`, `_closeBT`, plus `locationTB`, `queryTB` and `recordsImportedLabel`. After the two imports it closes the dialog and checks that the index holds the two record URLs. The sample copies, `Programmatic_VB.NET.Programmatic_VB.DB_Import_Form` and `Programmatic_CSharp.DB_Import_Form`, have no such coverage. Each keeps one `importer` across clicks, and that index is apparently closed by the end of an import, probably when the import finishes or the progress threads wind down. A second import then runs against a closed `DocumentIndex`.

The fix in the copies is small. Before building the source record, each checks `importer.IsClosed` and, if so, opens a fresh `DocumentIndex(Configuration)`. I would rather reopen lazily at the point of use than stop the close from happening. The close presumably flushes the index so other readers, like the test's own `DocumentIndex`, see the records. Reopening only when needed keeps that behaviour and matches what the main dialog already does.

For the test, I want one body run against all three dialogs, so it becomes a theory fed by member data. Each row pairs the dialog type with a bin folder. The C# copy looks two folders up for the index, so its working directory has to be `bin/Debug` rather than `bin`. That means `DesktopDemo` takes an optional `binFolder`, defaulting to `"bin"` so existing callers are unchanged. It uses that folder both for `Environment.CurrentDirectory` and for the main-args exe path. `Directory.CreateDirectory` creates the nested folder in one call. The main window has no buttons for the copies, so a small helper clicks `_launchDBBT` for `ImportForm`. For the other two types it creates an instance with `Activator.CreateInstance` and shows it through `demo.Main.Invoke`, so the form lives on the UI thread.

`OpenForm<T>` only works with a compile-time type, and the theory hands me a `Type`. I'll add a non-generic `OpenForm(Type)` that matches open forms with `type.IsInstanceOfType`, and make the generic version a thin cast over it. That keeps other callers of `OpenForm<T>` working and avoids duplicating the wait logic.

The field names differ between the dialogs. `ImportForm` prefixes some of its controls with an underscore, while the copies apparently use bare names such as `typeList` and `importBT`. Shared names like `locationTB` appear in the same form in all three. Rather than carry a name table per dialog, `Field<T>` will try the given name first and fall back to `"_" + name`. The test then uses the bare names throughout. Trying the exact name first matters so that plain names like `locationTB` on `ImportForm` still resolve directly. If neither name exists, `GetValue` still fails on a null field, and a test failure is fine there.

The test should pin down that, for each of the three dialogs, both imports end with the button back to "Import" and the label reading "Number of imported records: 2". It should also show that, after closing, the index contains exactly the two `recordViewer.aspx` URLs for keys r1 and t1. The existing one-second sleep before closing stays, because the progress threads poll once a second for the end of the import.